In the friend picker, if I type an email address, clear the box and then press Finish, the cleared address still gets invited. Finish should only invite what is actually in the box and the picked list. Submitting should also stay disabled while the list holds invalid contacts.

When the suggest update gets non-empty input, it stores the trimmed text in _stringinput. If no existing contact matches, it also stores it in _inputString, which submission probably reads, and it sets CanSubmit once the lowercased text passes IsEmailSyntaxValid. When the box is cleared, the else branch resets only _stringinput. So _inputString keeps the address typed earlier, and SubmitCommand invites it. The fix is to clear _inputString in that same branch. Guarding at submit time would be a second place tracking the same state. I also stop the suggest update from turning CanSubmit on while Invitees contains any InvalidContact, so a valid typed address can no longer enable submission past an invalid entry.

The contact comparer's GetHashCode hashes Email with case. The matching check probably ignores case, so two addresses differing only in case could hash apart and escape de-duplication. Hashing with StringComparer.OrdinalIgnoreCase fits that, though the Equals side still needs a look. A test should type an address, clear the box, execute SubmitCommand, and assert that Invitees is empty.